The theme listing endpoints wrap their results in an opaque generic wrapper type, `cl<...>`, whose purpose is unclear. The responses should come from plain objects instead, and the JSON shape existing clients already parse must stay exactly the same.

Both theme actions build a filtered list. Entries with no matching permission, or without `ViewPermission`, are dropped. Each action then returns `Ok(new cl<List<...>>(Models))`: one returns a `List<dynamic>` and the other a `List<ThemeModel>`. The wrapper adds nothing except a single field. It probably serializes as `Item1`, as a tuple does, which is how the front end reads it. The same cleanup is under way in other controllers, where the `mi<...>` and `bh<bool>` wrappers are being replaced with anonymous objects.

I will return `new { Item1 = Models }` directly. That keeps the property name clients depend on and removes the generic type from these actions. Renaming the field to something clearer would break callers, so I keep `Item1`. The filtering logic stays as it is. I still need to check whether `cl` is used anywhere else before deleting it. A test should assert that the response JSON still has `Item1` holding the filtered array, and an empty array when nothing is viewable.